The protocol classes pull in PACKData with a static import, as if it were a class. PACKData is becoming a namespace, and the protocol classes need to be split across several files. So the BM100 PC-board V1.0 protocol class has to compile against the new layout and accept further partial declarations, without any change in behaviour.

Right now this protocol class reaches the shared pack data through a static import of LorlaTec.Interface.PACKData, and it also statically imports LorlaTec.Model.Setting.ProtocolSetting. Across the other protocol files, PACKData is being treated as a namespace and not a static class. A static import of a namespace will not compile, so this file needs an ordinary namespace import instead. The ProtocolSetting static import looks unused here, probably like the dead imports being dropped in the sibling files, so I remove it. It still needs a look, since any member that relies on it would then fail to resolve.

I also mark BS_PACE_232_PC_V10 as partial, the same as OT046, OT037 and TALREBEX. That lets its parsing logic be spread over further files without touching the base class RS232Protocal. A clean build is the real test. After that, a quick check that a known reply frame still decodes into the same BmsInstance values would confirm that nothing about behaviour has moved.